The plugins look up embedded strings and numbers through several different names. The Exchange calendar code calls `Strings.Lookup`. The Outlook calendar code calls `Resources.Lookup`. Other code calls `StringTable.Get`. Numeric values come from a class called `ResourceData`, whose method names are inconsistent. Anyone reading or extending the timeline plugins has to learn several names for the same job. I want a single accessor name for embedded strings and one clearly named accessor for embedded numeric data, used the same way everywhere. The behaviour, the lookup indices and the values returned must not change.

In the Exchange calendar fetch, every header value, the request URL pieces, the date format, the error message fragments and the JSON property name come from `Strings.Lookup(n)`. These are indices such as 21268, 21261 and 21308. The refresh margin in `RefreshAccessToken` is `TimeSpan.FromMinutes(ResourceData.DoubleAt(0))`. The surrounding behaviour is sound. The token is refreshed first, and the body is read before the status check so that a failure message can include it. The JSON is parsed under one top-level property. The problem is naming. The Outlook plugin spells the same idea `Resources.Lookup`, and `TextMatcher` uses `StringTable.Get`.

I am settling on `StringTable.GetString` as the one string accessor. I am also renaming the numeric holder from `ResourceData` to `EmbeddedData`. `StringTable` is a name the project already uses, so building on it is less churn than inventing a fourth name or keeping `Strings`. Adding forwarding shims under the old names would keep every spelling alive. Renaming at the call sites removes them for good. Inside `EmbeddedData` I am renaming `IntAt` to `GetInt32`. For now I am leaving `LongAt`, `FloatAt` and `DoubleAt` as they are, so this file only needs its class name changed to `EmbeddedData.DoubleAt(0)`. The lazy `ArrayStore` singleton is untouched by the rename. It still decompresses the resource once, on first access.

Every index stays exactly the same, including 21244 for both the `from` and `to` date formats and index 0 for the margin. If one digit moved, the code would still compile and quietly build the wrong URL or header. The `IntAt` rename means every caller of `IntAt` elsewhere has to move to `GetInt32`. I still need to search the project for remaining uses of `Strings.Lookup`, `Resources.Lookup`, `StringTable.Get(`, `ResourceData` and `IntAt`. The build will catch any leftovers, since the old names no longer exist.

A test should pin down two things. First, `StringTable.GetString` returns the same text for the indices used here as the old accessors did. Second, `EmbeddedData.DoubleAt(0)` yields the same margin. A fetch test against a stubbed handler should confirm that the request URL, the Accept header, the extra header and the Authorization scheme are unchanged. It should also confirm that a non-success response still throws with the status code and body in the message.